The memory-area enum has grown a third naming set. NodeTableRecord and ControllerIdentity are only aliases of MainIntRAM, used by the node-table reads. Remove these extra names so the enum keeps just its two naming sets. The reads must still go to the same memory.

Today the node-table record read and GetSegmentControllerDescription pass AdapterMemoryOperations.NodeTableRecord and ControllerIdentity to adapter.Read. In the enum, both names equal MainIntRAM. They add no distinct value, only a descriptive label, and they create a third naming scheme beside the two the enum's summary is meant to cover. Because they share one value, switching the call sites to MainIntRAM leaves every read exactly as before. The record offset is NodeAddres times recordSize, the identity read is 1 byte at offset 0, and the reply-length checks stay the same. I prefer this to keeping the aliases with better comments. Intent already shows in the method names and the short comments, so the extra enum members are not needed for that.

Along with the call-site edits, the enum loses the two members, and its summary changes from "Three naming sets" to "Two". I still need to search the whole project for any other use of NodeTableRecord or ControllerIdentity. A test should pin down that both reads still pass MainIntRAM with the same size and offset.